Building a row for the account report fails when a source row has no credit or no debit amount. The balance is read straight from both nullable sides, so one null breaks the whole report. A missing side should count as zero, giving credit minus debit.

Right now, while copying fields from the source element `el`, the constructor sets `Saldo` to `el.Credit.Value - el.Debet.Value`. `Credit` and `Debet` are nullable, and `.Value` throws when either one is null. The comment above the line even says so. An account that has only debit movements, or only credit, is ordinary in bookkeeping, so one such row stops the whole report from building. The fix is to read a missing side as zero. 100 credit against 40 debit still gives 60, and credit alone, or debit alone, gives that amount with the right sign.

I could make `Saldo` null whenever either side is null. That would hide real balances, though, and pass the null on to the report's totals. Coalescing each side to zero keeps `Saldo` exactly as it is today whenever both sides are present. A test should build elements with only `Credit`, only `Debet`, both sides, and neither side, then check that `Saldo` comes out as credit minus debit with a missing side counted as zero.